After running the calibration aid from the optimise flow and choosing to show the spread settings from its result page, the spread setting page shows the old calibration factor instead of the one the aid just worked out. Users should see the new factor on the page straight away, without having to reopen the diary.

The result page's command calls diaryStateService.InitializeDiaryState with calibrationAidService.GetDiary() and then clears the aid's values. It has to read the diary first, because the diary comes from the service that gets cleared. The trouble is that Optimise has already put the diary into the diary state service, and that copy lacks the new entry. Probably InitializeDiaryState does not replace state that already exists, so the spread setting page reads the stale copy and shows the old calFactor. The fix I want is to call CleanDiaryState before the initialise, so the aid's diary, which holds the new entry, becomes the state. I would rather do that than patch the factor onto the old state, because the aid's diary is the source the comment already names. I still need to check that cleaning does not drop anything else the result page relies on.

The test opens the diary and hands the aid a fresh copy. It sets a factor of 1.09, unlocks feature hiding and opens CalibrationAidResultPage. It then runs ShowSpreadSettingsCommand, waits for SpreadSettingPageViewModel to report DataLoaded, and asserts that SpreadSetting.calFactor is 1.09.